The DAM queue component can report the wrong outcome for media-processor responses. In GenrateOutputXML, a transfer error left over from an earlier message can mark a later same-network or GETINFO job as failed, even when that job succeeded. Also, when a transfer throws an exception, the error written to the output XML can read "Success" instead of the exception text. Each message's output should show only that message's own result, and any failure should carry its real error text.

ErrorXML is a field on the component, not a local. GenrateOutputXML never resets it. Near the end of that method it checks string.IsNullOrEmpty(ErrorXML) and, when the value is set, writes a REQUESTTOKEN and ERRORXML into FILECONVERTEROUTPUT. So if one message's transfer fails, the next message processed by the same instance is treated as failed too. This hits same-network and GETINFO jobs, which do no transfer of their own. The other output method already sets ErrorXML = null at its start, and its comment even points out that GenrateOutputXML does not. The simplest fix that matches that method is to clear the field at the top of GenrateOutputXML, then correct both comments so they describe the new behaviour. I am keeping the field rather than making it a local, because other code may still read it, and that needs a look before any bigger change.

The second problem is in the exception handler of the transfer path. It sets ErrorXML to ex.Message, so the error branch is taken, but it then writes TrimAndReplaceSpecialChars(MTOM_TFS_ERR) into ERRORXML. MTOM_TFS_ERR starts as "Success" and may not have changed, so the reported error can be "Success". The handler should write ErrorXML, the exception message, instead. The else branch stays as it is.

Tests should drive ProcessMessage the way the queue listener does. For a normal rendition response, the result file should start with FILECONVERTEROUTPUT followed by the REQUESTTOKEN and contain no ERRORXML. A test should also run a failing message and then a successful same-network message through one component instance, and assert the second result has no ERRORXML. Where an exception can be forced during transfer, ERRORXML should contain the exception text and not "Success".